Several calibration tests repeat the same four-step gesture: a finger pressed above the left stick, held a few frames, lifted, then one more frame. The copies have already drifted. The one in the escape-cancel test never waits the frame after lifting, so that test does not exercise the same drag as the others. The tests should share one definition of this drag so that every test performs the identical gesture and a future change applies everywhere at once.

Today the drag appears inline three times. The first-calibration test presses finger 0 at (192, 400), runs 5 frames, lifts and runs 1 frame, then expects the left root at (-448, -120, 0). The reset-to-default test does the same. The escape test, after tapping CalibrateButton and waiting 130 frames, does the press, 5 frames and lift, but presses Escape right away without the trailing frame. I think that is accidental drift, not intent. The lift is probably only processed on the next frame, so the escape test may be cancelling mid-drag rather than after a finished adjustment. I will put the gesture in a private static helper next to `_Pinch`, following that helper's pattern, with a doc comment giving the step count and pixel distance. All three sites will call it.

The one real behaviour change is the extra frame in the escape test. That is the gesture the other tests rely on, so the test now checks that Escape discards a completed drag and still returns to `SettingsScene` after 130 frames. If it fails, that points at the cancel path, not at the helper. I am not parameterising the coordinates or frame count, because every caller uses the same values. The assertion on the left root in the first test stays as it is, and it pins down that the shared helper still moves the stick by the expected amount.